When a purchase completes, the handler looks up the same product's info twice, once to unlock it and once to check whether it belongs to the robots section. The lookup should happen once and be reused, so the unlock and the section check always work from the same product.

Today OnPurchaseDone copies pendingProductId into a local, then calls GetProductInfo(productId) to pass into UnlockPurchase, and calls GetProductInfo(productId) again to read its section. If the section is ROBOTS, it pushes GetRobotsUnlocked() to PlayblazerManager, and then it fires purchaseSuccessfull. The double lookup is wasteful. It could also disagree with itself if GetProductInfo does anything beyond a pure lookup, which I still need to check. I'll fetch the InAppProduct once into a local and use it for both the unlock and the section test.

This is a small, behaviour-preserving tidy-up. I'm not changing GetProductInfo or caching anywhere else, since those could affect other callers. One edge case stays as it is: if GetProductInfo returns null for an unknown id, the handler still fails at the section read. A test should confirm that buying a ROBOTS product unlocks it, updates the robots-unlocked state, and raises purchaseSuccessfull with the original id.